Several tests repeat the same boilerplate. They redirect Console.Out to capture what the Guide prints when a button is pressed, then restore it in a finally block. This makes the tests long and easy to get wrong. The share-screen test and the purchase test should read as one plain assertion about what the Guide says after a press. Console restoration should stay just as reliable.

Right now the share test in the extras flow saves Console.Out, swaps in a StringWriter, and wraps the X and Y presses in try/finally. Between the two presses it clears the StringBuilder so the second assertion only sees the Y output. The purchase test in the theater file does the same swap around a single X press. The pattern exists only because the Guide's messages, such as "Guide sign in" and "Can't purchase with this account.", reach the test through the console. I want this to live once on the test fixture, as a method that presses a button for player one and returns everything written to the console during that press. Console.Out is restored in finally even if Press throws.

A fresh writer for each call removes the manual Clear between X and Y, so each assertion sees only its own press. The helper should only wrap Press, not the frame before it, so game.RunOneFrame stays outside. With the swap gone, the System.IO using drops out of these test files, and System drops out of the share test's file as well. The existing assertions still pin the behaviour: both X and Y on the share screen mention sign-in, and B still returns to the main menu.